The blur post-processing gives wrong results from one frame to the next. Both blur passes draw with additive blending into their render targets, mHorizontalBlurTarget and then mBothBlurTarget, but nothing clears those targets first. Each pass therefore stacks its output on whatever the target already held: earlier frames, or leftover contents. The glow grows brighter and smears over time instead of being a clean blur of the current source. Each application of the blur, in ApplyBlur and in the second blur routine in this class, should yield only the blurred current image.

Today every blur pass sets a render target, sets the texel-step parameters through SetBlurEffectParameters, and opens the sprite batch with SpriteBlendMode.Additive. The horizontal pass samples 1/width and the vertical pass 1/height. A comment even notes that the blur targets are not cleared, so additive blending adds onto whatever they held before. That is the bug. With additive blending the result is destination plus source, so old contents in the target feed into every new frame. The same pattern occurs twice: once in ApplyBlur, and once in the later routine that also runs a horizontal pass into mHorizontalBlurTarget and a vertical pass into mBothBlurTarget.

The fix is to clear each target to black right after SetRenderTarget and before the sprite batch begins. Black is the neutral value for additive blending, so the pass output becomes exactly the shader result. I could switch the sprite batch to a non-additive blend mode instead, but the additive choice may be deliberate for how the shader's output combines, and a clear is the smaller, intent-preserving change. In the vertical pass the clear has to come after switching to mBothBlurTarget. Order matters there: mHorizontalBlur is fetched with GetTexture only after the switch, because XNA 3.1 resolves a target when it is unbound. Clearing the newly bound target does not touch the resolved horizontal texture. I will replace the stale "not cleared" comment with one that explains the clear.

There are four clear sites in total, one per pass in both routines. A test should pin down that two successive blurs of the same source give identical output, and that blurring a black source gives black rather than a leftover from an earlier frame.